The skip-counting bridge game (P197) breaks on an ordinary set of five questions. Loading the questions reads a sixth question that does not exist, so the game cannot start with a normal response. When a sixth question is present, the fourth round grades numbers from one question but reports the id of another. Rounds four and five should use questions four and five, so a five-question set plays through and each posted answer matches its question. The game should also gain an end-to-end test covering right and wrong drags, scoring and the posted result.

When GameMangerP197 loads its questions, it fills questionlist1 through questionlist3 from questions[0] to questions[2]. Then it jumps ahead: questionlist4 comes from questions[4] and questionlist5 from questions[5]. The existing comments already describe the effect. questions[3] is never read into any list. A response needs at least six entries or the loading throws. And because checkans tags Level 4 answers with questions[3].id, the id that gets posted and the numbers being graded can belong to different questions. The fix is to read questions[3] and questions[4] into the last two lists, which makes the indexes match the levels and the ids checkans uses. I could instead change the id lookup in checkans, but that keeps the out-of-range read and still needs six questions. The lists are the part that is out of step.

No test covers this game yet, so the harness first needs a P197 scene. It has to furnish the List<int> fields with five entries and fill the eight-frame arrays. It has to place the five step labels apart from each other, because tiles are matched by their distance from the origin. It also needs the four answer tiles with their labels and sprites, plus a SoundManager for the jumps. The tile wiring is the same as BridgeGameManager1 apart from the component type, so I want to share it through a helper that uses reflection.

The test serves exactly five questions, each with options 2, 4, 6, 8 and 10, which would have failed under the old indexing. In each round it checks that step3 shows 6, then drops the tiles onto step2 and step4. Level 1 is answered correctly and should show CorrectCard and a score of 1000. Level 2 swaps the two tiles, should show WrongCard, and should post "2,8,6,4,10" as incorrect. Levels 3 to 5 are answered correctly. The test then checks that question 5 is posted as correct, that the score ends at 4000, and that the result page shows 19456 and 80%.